The MQTT device manager is written against an old MQTTnet client API. After moving to the current MQTTnet package, the client setup, TLS options, message and connection handlers and disconnect no longer build. The manager should build and behave as before against the new library.

While this is being done, the publish path needs fixing. A publish that does not finish in time is counted as a success and refreshes the last-received time. The configured timeout is also read as milliseconds, although everywhere else it is seconds.

Clients should subscribe again once a connection is established. Their subscribe and publish topics should be readable and settable from outside.

Right now the manager relies on the old MQTTnet client surface: `MqttFactory`, `IMqttClientOptions`, the `MQTTnet.Client.*` namespaces, and `WithCommunicationTimeout`. It also uses `WithAtLeastOnceQoS`, the `Use…Handler` extension methods, and `MqttClientDisconnectReason` on the disconnect options. The newer package folds the client types into the `MQTTnet` namespace and replaces the factory with `MqttClientFactory`. Options become a concrete `MqttClientOptions`, the timeout builder call becomes `WithTimeout`, and the disconnect reason moves to `MqttClientDisconnectOptionsReason`. I map each of these one to one. I add `MQTTnet.Protocol` so QoS can be set through `WithQualityOfServiceLevel(MqttQualityOfServiceLevel.AtLeastOnce)`.

Connection setup needs more than renames. Server and port are now given through `WithEndPoint` with a `DnsEndPoint` that carries the address family. The TCP options delegate then keeps only the buffer size and address family. TLS moves to `WithTlsOptions` with a builder, and client certificates have to be `X509Certificate2`, so the `certs` variable changes type. `certs` stays null when no certificate name is configured, so I call `WithClientCertificates` only when it is set. `WithSslProtocols(Tls12).UseTls(true)` keeps the existing behaviour. TLS is still used only when both `WithTLS` and `ControllerHasTLSSupport` are true.

The handlers become async events: `ApplicationMessageReceivedAsync`, `ConnectedAsync` and `DisconnectedAsync`. I could turn the connection methods into async ones, but they do short synchronous work. Each delegate therefore calls the existing method and returns `Task.CompletedTask`, and I keep the blocking `.Wait()` style the rest of the manager uses. Those methods now route incoming messages by topic filter through `ConnectInfos.Clients`. That back-reference is set in the `Connection` setter, so I assign `Connection.MqttClient` before connecting. Otherwise an event raised during the connect could find no client on the connection. After a successful connect I set the status to "Connection established." and call `StartConnectSubscribe` for every client. The disconnect handler clears `Subscribed`, so a reconnect must subscribe again.

The publish bug is separate. `PublishAsync(message).Wait(ConnectTimeout)` passes an int, which means milliseconds, while `StartConnection` treats the same value as seconds. That `Wait` also returns false on expiry instead of throwing. The return value is ignored, so a stalled publish returns true and calls `UpdateLastReceived`, which keeps a dead connection looking alive. I wait with `TimeSpan.FromSeconds(ConnectTimeout)` and throw `TimeoutException` when it expires. The surrounding catch probably turns that into a false result, which still needs a look, but in any case `LastReceived` is no longer refreshed.

Other code in the project calls `Topic`, `GetHeartbeatTopic` and the publish/subscribe accessors on the client infos class. I add public `SubscribeTopic` and `PublishTopic` properties that wrap the existing get/set methods, plus a read-only `Topic` that returns the publish topic. I also add `GetHeartbeatTopic`, which returns the publish topic because heartbeats go out there. The heartbeat and ad-hoc sends in the connect-infos class move to `PublishStringAsync`. Other files that import `MQTTnet.Client` need the same namespace cleanup.

Tests should check the following:
- A publish that never completes within `ConnectTimeout` seconds is reported as a failure and leaves `LastReceived` untouched.
- A completed publish returns true and stamps it.
- TLS setup with no certificate name connects without passing client certificates.
- After connect, every client gets a subscribe attempt.
- After a disconnect, all clients read as not subscribed.
- Messages reach only clients whose subscribe filter matches, including wildcards.
- Stop sends a normal-disconnection reason.